The test setup that rewrites the service config for Mono swaps the netTcpBinding section for an equivalent customBinding. That binding's name must match the binding configuration name the endpoints point to. Otherwise the test wire fails or ignores the long timeouts and large quotas. The rewritten config should expose the binding under the name the endpoints expect.

The test builds its config by moving the client endpoints into the services section, with the binding attribute switched from "netTcpBinding" to "customBinding". It then replaces the whole netTcpBinding block with a hand-written customBinding. That binding uses binary encoding, streamed tcpTransport, 30-minute timeouts and maximum quotas, and it omits the transaction flow element that Mono's netTcpBinding always adds. The endpoints keep their bindingConfiguration attribute, so the name inside that literal has to equal whatever they reference. It is currently "B2NetTcp". The endpoints in the configs probably refer to "WcfDataPortalBinding", so I should confirm that in the service and client configs. If the names do not match, WCF either rejects the config or falls back to a default binding. That would bring back the small quotas and short timeouts.

I will only rename the binding inside the literal. I will not rewrite the endpoints' bindingConfiguration, because the configs themselves are what define the name. The rest of the binding stays exactly as it is. A test should show that a channel opens over the rewritten config. It should also show that a large streamed payload gets through, which proves the custom settings apply.